Daily log searches cannot be filtered by the cameras or monitors attached to a log. Users who want every log involving a particular camera or monitor get nothing useful today. Those filters should work the same way the person filter does: they match a log when any of the chosen cameras or monitors is linked to it. The public-clearance check for the clearance-group filter should also look at the selected GUIDs themselves rather than the built SQL text. The type-name entry should go from the simple column mapping.

The where-clause builder handles simple fields by mapping each DailyLogField to one column, such as DailyLogs.DailyLogNumber or DailyLogTypes.DailyLogTypeGuid. Fields that are many-to-many get an EXISTS subquery instead. The person filter does this against DailyLogPersons with PersonGuid IN the built list. Cameras and monitors are linked to logs through their own tables, DailyLogCameras and DailyLogMonitors, so a plain column mapping cannot express them. I am adding CameraGuid and MonitorGuid cases that mirror the person subquery. Each joins on DailyLogGuid and tests CameraGUID or MonitorGUID against fieldsBuilder. Copying the existing person pattern keeps the generated SQL consistent, and it avoids the duplicate rows a join would cause when a log has several cameras.

The clearance-group branch decides whether to OR in DailyLogs.IsPublicClearance by checking whether the fieldsBuilder string contains Guid.Empty rendered as text. That ties the logic to however the GUIDs were formatted into the SQL list. Testing fields.Contains(Guid.Empty) asks the real question directly. I am also dropping the TypeName entry from the column mapping. A name probably does not belong in a GUID-list filter, and the type is already covered by TypeGuid. Whether any caller still sends DailyLogField.TypeName needs a look, because after this it no longer maps to a column here.

Tests should check four things. A camera filter returns logs linked to any listed camera and excludes unlinked logs, and the monitor filter does the same. A clearance-group filter that includes Guid.Empty also returns public-clearance logs, and one without it does not.